The system-information gathering code in CheetahRobot.Common carries awkward local names: numbered searchers (searcher2, searcher3, searcher4) and a misspelled, numbered performance counter (peformanceCounter2). Each of these lives inside its own try block and using scope, so the numbers mean nothing and the typo makes the code harder to read and search. I'd like these locals given plain, correctly spelled names so the code reads cleanly. Behaviour must stay exactly as it is: the same WMI queries, the same uptime reading, the same error handling.

Each probe in this code sits in its own try block. The WMI probes each open a ManagementObjectSearcher in a using statement: one for Win32_OperatingSystem, one for Win32_ComputerSystem, one for Win32_LogicalDisk. Each calls Get() and loops over the results. The uptime probe opens a PerformanceCounter for "System"/"System Up Time" in a using block. It calls NextValue() once to prime the counter and then puts the second reading into info.UpTime. The searchers are named searcher2, searcher3 and searcher4, and the counter is named peformanceCounter2. The numbers suggest names were kept apart by hand. That isn't needed, because each variable's scope ends with its using block and the blocks don't nest inside one another.

I could keep the numbers and only fix the spelling. But that still suggests a link between the probes that doesn't exist. Since the scopes are separate, each searcher can simply be called searcher, and the counter performanceCounter, with no clash. The results locals are already named results in every block, and that pattern already compiles, which shows reusing the name is fine here. I also want to check the start of the method and other methods for any searcher or performanceCounter still in scope around these blocks. If one were, the same name in a nested scope would be a C# error.

Only names change. The query strings, the priming read, the loops and the catch handlers stay as they are. Behaviour should not change at all, so the real check is that the project builds. If there is a test for this gathering code, it should still pass with the same populated fields and the same handling of failures.